The workload state machine interface uses names that don't match what its members do. Push and Pop add and remove change handlers. TryPush and TryPop wait on the ready and done events. Peek returns the last result. Enter loads settings. Leave, Start, Pause and Reset start Init, Work and Deinit and shut the host down. Stop and Resume forward finish and cancel. Anyone reading the runner or the child host has to open each implementation to learn what a call does. The members should be named after the protocol commands and actions they perform, with no change in behaviour.

In the channel controller, each member is a thin wrapper whose name has nothing to do with its body. Push and Pop run the lock-free compare-and-swap loop over changeHandlers. TryPush and TryPop call ReadyEvent.WaitOne and DoneEvent.WaitOne. Peek hands back lastResult and clears lastMessage. Enter builds a new checksum record from the settings text. Leave, Start and Pause set the state to Init, Work or Deinit and queue the matching Run method on the thread pool. Stop and Resume pass straight through to host.Finish and host.Cancel, and Reset to host.Exit. The child host already dispatches on the command words "init", "work", "deinit", "cancel" and "finish", and its calls read like a mismatched code. In the runner, "cancel, then call Resume" is plainly misleading.

I'm renaming rather than wrapping, because aliases would leave two vocabularies on the same interface. The new names follow the protocol words and the host methods that are already called: Subscribe/Unsubscribe, WaitReady/WaitDone, LastResult, LoadSettings, Init, Work, Finish, Deinit, Cancel and Exit. WorkloadController already has a parameterless LastResult, so Peek(out string) becomes an overload beside it rather than a clash. Whether Init or Work collides with any existing member of the channel controller still needs a look. The RunInit and RunWork callbacks keep their own names.

This has to land everywhere at once: the IStateMachine declaration, both controllers, the child host's command loop and subscription, and the runner's SingleInit, Init and Work loops. That includes the WaitReady/Cancel polling in 100 ms slices and the scorer-sharer cleanup that calls Exit. WorkloadController's finalizer calls Reset and has to move to Exit. Its WaitForResult loop polls TryPush(100), which becomes WaitReady(100). Comments that name the old members need the same treatment: the Idle note about reading lastResult, the Finish comment that says Resume behaves the same way, and the ipcTimeout doc that mentions Enter. Other files that change alongside probably reference these members too and need a search. Reflection or string-based lookups, if there are any, wouldn't fail to compile and would need checking by hand.

No behaviour should change, so a test mostly has to pin down equivalence. Driving a controller through LoadSettings, SingleInit, Init, Work and Deinit should produce the same state notifications to a subscribed handler. WaitReady should release when the state returns to Idle. LastResult(out message) should return the last message once and then an empty string in the channel controller. Cancel and Finish should only forward to the host without changing state. Exit should still reach host.Exit.